The path helpers in Pro.Common.FileSystem can compare two paths and try to normalize one. There is no direct way to ask whether a path is a folder or lies inside it, or whether a path is a network share. There is also no normalize call that fails loudly on bad input. Callers end up rewriting these checks by hand and get them wrong in slightly different ways. One shared, consistent version of each is wanted.

Right now the class offers IsPathEqual, which compares two paths and ignores case on the OrdinalIgnoreCase branch. It also offers TryNormalizePath, which strips the extended prefix and trailing separator and returns false for a malformed path. I'll add IsSubPath as an extension that walks up from the path using Path.GetDirectoryName and compares each ancestor to the parent with IsPathEqual. That way "below" uses exactly the same equality rules, the path counts when it equals the parent, and a simple string prefix check can't wrongly match a sibling such as "C:\foo" against "C:\foobar". Null or empty input returns false.

IsUNC only checks for a leading double backslash, so callers should normalize first to remove the extended prefix. NormalizePath wraps TryNormalizePath and throws ArgumentException naming the path. Tests should cover a sibling prefix, the path equal to its parent, case differences, null input, and the throw.